The custom Button's hover image and enabled-state behaviour never take effect. Moving the mouse over the button or enabling/disabling it leaves the picture unchanged. This should work for every button, including ones created with a container, so the visual feedback appears as designed.

Right now InitializeComponent only creates the components Container. Nothing subscribes Button_MouseEnter, Button_MouseLeave or Button_EnabledChanged to the control's events, so the handlers that swap in the hover image (ImagemComFoco, where null clears the picture) are never called. Also, the IContainer constructor just calls container.Add(this) and skips InitializeComponent entirely. So a button built through that path doesn't even get its components field set.

I'll wire the three event handlers inside InitializeComponent, since both constructors should end up there. Then I'll make the container constructor call InitializeComponent after adding itself to the container. Doing the wiring in one place keeps the two construction paths consistent. The handler bodies themselves still need a look to check they cope with a null image and with the disabled state. A test should build a button each way and check that raising MouseEnter, MouseLeave and EnabledChanged updates the image.